The printer utility binding types (HorizontalLine and its nested Thickness, LeftRight, Line, Page, Printer and its nested Font) each carry a full set of JNI peer plumbing: a static peer-members field, a class_ref accessor, overrides of JniPeerMembers, ThresholdClass and ThresholdType, and a handle-based constructor. None of these classes exposes anything else that needs that plumbing. I want them reduced to plain registered type declarations. The Java registration names, nesting and sealed/abstract modifiers should stay as they are. The same cleanup is wanted across the other binding namespaces so the surface is consistent.

Each class in this namespace is declared with a Register attribute naming its Java type, with DoNotGenerateAcw set, and derives from Java.Lang.Object. Inside, every class repeats the same block. There is a static readonly _members built from XAPeerMembers with the Java name and the managed type. There is an internal class_ref that returns the peer type handle, and overrides of JniPeerMembers, ThresholdClass and ThresholdType that all read from _members. There is also a constructor taking an IntPtr and a JniHandleOwnership, which is internal on the sealed classes and protected on the abstract Line. For LeftRight, Page, Thickness and Font, that block is the whole body.

The problem is that this plumbing has no work to do in these types. No method or field binding here uses class_ref or _members, so each class pays for a static initializer and several overrides without benefit. I'd rather these declarations only carry the type identity: the Register attribute, the Metadata XPath comment, the modifiers and the base class. That matches the other binding namespaces getting the same treatment, among them Com.Google.Zxing, Com.Google.Zxing2, IXTAREX and Android.Binder.Aidl.

Line is the exception. It is abstract and, unlike the others, its body continues past the constructor with further members. Something probably derives from it, such as an invoker type, and chains to base(javaReference, transfer). So I keep its protected (IntPtr, JniHandleOwnership) constructor and drop only the _members field and the four members that read from it. I won't apply a blanket "strip everything" rule to Line. I also need to check that nothing left in Line's remaining body reads _members, class_ref or ThresholdClass. If something does, that part must change too, or Line needs a different approach.

An alternative would be to keep the members and just make them private or trim a few. But the duplicated overrides only make sense as a set tied to _members, and partial keeping would leave half-wired peer logic behind. Removing the set as a unit per class is cleaner. Nesting stays as it is: Thickness remains inside HorizontalLine and Font inside Printer, with their `$`-qualified Java names unchanged.

The main risk is anything outside these declarations that relied on the removed pieces. Other partial parts of these classes, or other code in the project, may reference class_ref or the internal handle constructors. That includes code that wraps returned Java objects by calling `new Page(handle, ownership)` or similar. Those callers need a look before this lands, and the project must still compile. Removing the handle constructor also changes how the runtime can create managed peers for these types when Java hands instances back. I have to confirm no code path expects to receive one of these types from Java. If one does, that type needs its constructor kept, as Line does.

For tests, a reflection check should pin down the outcome. Each type should keep its Register attribute with the exact Java name, stay sealed or abstract as before, and keep its nesting. Line should still expose a protected constructor taking IntPtr and JniHandleOwnership. The stripped sealed types should no longer declare a class_ref member or override ThresholdClass and ThresholdType themselves. A full build of the solution is the other essential check, so that any lingering reference to the removed members surfaces as a compile error rather than at runtime.